The history dialog's item-loading code builds its row list in a throwaway local and then copies it into the field on a separate line. The redundant step adds noise. Simplify it so the method reads directly, with no change in what the grid shows or how counts are tracked.

Right now SetItems projects each ExecutionJob into a HistoryRowItem, materialises the result with ToList into a local named mapped, and then assigns mapped to _allItems on the next statement. The local is never used for anything else, so it is pure ceremony. I can assign the projection straight to _allItems. Everything after that stays as it is: _loadedCount is taken from _allItems.Count, _totalCount falls back to that count when totalCount is null, and HistoryGrid.ItemsSource is bound to _allItems.

Behaviour stays identical. The same list instance ends up in the field and in the grid, and the projection still runs once because of ToList. There is no edge case to worry about. An empty input still yields an empty list and a zero count. The RuleAssignment and ErrorMessage fallbacks are untouched. No test needs to change. An existing check that the loaded and total counts match the input when totalCount is omitted would still cover this path.